The item picker (PePageItemPickerService) cannot show its selection page because the navigation service it pushes through is not registered in the app's container, so resolving it fails. The picker should open its page modally on the app's Forms navigation, as it does in SeldeTo.Core.

Today the bootstrap module registers PePageItemPickerService as IPeItemPickerService, a single instance, but nothing registers IPeNavigationService. The picker pushes its page through that service, so it probably cannot be resolved. App also needs to resolve IPeNavigationService and call InitializeWithForms with MainPage.Navigation and AppResources.Loading. For that to work, the navigation service must be a registered singleton.

I will register PeNavigationService right after the picker, as a single instance exposed as both IPeNavigationService and IPeNavigationRegistry. This matches how SeldeTo.Core's own module wires it. It has to be one instance: if there were two, App would initialise one and the picker would get an uninitialised copy. The module needs the Navigation and Navigation.Impl usings.

A test should build the container and check three things: IPeNavigationService and IPeNavigationRegistry resolve to the same object, the picker service resolves, and after App initialises the service, the picker can push its page.